Several windows built at boot have buttons that are never wired to their handlers. Tapping them in the UI does nothing, so tests can only exercise them by calling the logic methods directly. This covers the fast-use item offer (confirm and close), the item event window (use and close), the batch item window (ok, cancel, number add, minus and max, and the number input), and the mail window (close, tapping a mail row to read it, and its tick to unchoose). These buttons should respond to taps like the rest of the UI, so tests can drive them the way a player does.

In the Boot prefab setup, each window gets its logic component through Fill, and some get child buttons hooked up with Button(Child(go, name), c, handler). Several windows skip this step. The FastUseItemManager prefab sets its item cell, title and button label but wires no buttons. ItemEventUI only adds and fills ItemEventLogic. ItemBatchFunc builds m_number and m_func but never connects OkBtn, CancelBtn or the number buttons. The mail menu connects MultiChoose, GetAttachment and DelMail plus the two buttons on the open mail, but not Close, and the MailTemp row is only looked up and hidden. Since nothing routes taps to OnSureBtnClicked, OnClickUse, onOkBtn, onNumMinusBtn or OnClickUnit, the tests call those methods directly, which skips the tap path entirely.

I'll follow the existing pattern: a foreach over child names calling Button with a handler name made from a prefix. The prefixes differ by window: "On"+name+"Clicked" for the fast-use offer, "OnClick"+name for the item event and mail windows, and a lowercase "on"+name for the batch window, which gives onOkBtn and onNumMinusBtn. The batch input field is a different case. Its handler is OnClickInput, and its object is c.m_number.InputNum.gameObject, not a named child of the root. So it gets its own Button call, made after Fill so that m_number is already set.

The mail row needs a decision. MailTemp is a template that gets cloned for each row. If I bind OnClickUnit to the row's own MailUnitLogic, and OnClickCancelChoose to row.choose, before saving it and calling SetActive(false), those bindings probably come along with every clone. That beats binding each row after it is created at runtime. I still need to check that Button wiring survives instantiation and points at the clone's component rather than the template's. The choose child must also be set by the time Part returns, which appears to be the case because row.choose is used right away.

The tests should tap through UICamera.Tap on the transform child instead of calling handlers directly. That means the item tests tap SureBtn, NumMinusBtn, OkBtn and Use, the window test taps the batch OkBtn when selling, and the mail tests tap the row's gameObject. Each test should check the outgoing request: the item operate request's WID, type and count, which must be 4 after a minus from 5; the CG_ItemEvent ID; and the mail read request's type and sequence. These checks show that the tap actually reaches the handler. The child names have to match the prefab exactly, because Child probably fails on a missing name.